DadosCalibracao.Copy() returns a copy in which the four gas fields (O2 and CO2 reference and zero) start at zero. Anyone who duplicates a calibration loses those values. Copy should produce a full duplicate that carries the gas values along with everything else.

Copy currently builds a new DadosCalibracao through the six-argument constructor, passing _ValorZeroEmVolts, _ValorEmVolts, _FatorGanho, _Interface, _Canal and _CalibracaoReferencia. The comment there says the four gas fields start at zero in the copy. So _O2Referencia, _CO2Referencia, _O2Zero and _CO2Zero are silently dropped. Any caller that copies a calibration and then relies on those values gets zeros. Callers probably copy to edit and then restore or compare, and a zero there would corrupt the gas readings.

I'll keep the existing constructor call and then assign the four backing fields directly on the new instance before returning it. Copy sits inside the class, so private access is fine. Assigning the fields, rather than going through any public setters, avoids side effects those setters might have. Adding a new constructor overload would be heavier for no gain. A test should set all ten values on an instance, copy it, and check that every field matches, including each gas field. It should also check that changing the copy leaves the source unchanged. If _CalibracaoReferencia is a reference type, it stays shared by both objects, as before.